The water production history page stops working properly once you leave it and come back. Returning to it does not restore the day data or the live updates, such as collection changes, invalid-production notices, house changes and carousel swipes. Switching between the day, week and chart views can also update the header, list and chart, or move the carousel, from a background thread. That can throw or leave the screen stale. The page should pick up its data and events again every time it appears, with exactly one handler per event, and all visual updates should happen on the UI thread.

Today OnAppearing only calls the base and prepares the picker rebuild. It does not subscribe to the data again or hook up the events. From the comment I'm about to write, OnDisappearing probably gives up the day data and detaches handlers. That would leave a page that is shown again with no subscription and no listeners. I still need to check OnDisappearing and IsActive to confirm the exact symmetry. The plan is this: when the page is not active, start SubscribeToDayDataElements again. Then call AddEventChanges and re-register the CollectionChanged, CurrentHistoryProductionInvalid, HouseDataChanged and CarouselProduction.PositionChanged handlers. Each one is removed first and then added, so that repeated appearances never stack duplicate handlers. Because OnAppearing is synchronous, the subscription call simply starts and is not awaited.

The second problem is threading. In the view-switching method, every branch awaits a subscribe call with ConfigureAwait(false) and then sets IsVisible on GeneralHeaderGrid, HistoryProductionListView and HistoryProductionWaterChartView. With ConfigureAwait(false), that continuation can resume on a thread-pool thread, and touching Xamarin views there is wrong. Dropping ConfigureAwait(false) in those three branches keeps the continuation on the captured UI context. That is simpler than wrapping each group of IsVisible assignments in a dispatcher call.

The carousel selection handler has the same issue in the standard-meter branch for Index 1. It awaits SubscribeToDayDataElements with ConfigureAwait(false) and then sets CarouselProduction.Position = 0. There I'll leave the await alone and marshal only the position reset through Device.BeginInvokeOnMainThread. The change is local, and it doesn't alter what context the rest of that method runs on.

Ordering matters as well. Today Position is assigned before _resetPosition is set to true, in both the Index 1 and the CT2 Index 2 branches. Setting Position probably raises PositionChanged at once. CarouselProduction_PositionChanged likely checks _resetPosition to tell a programmatic reset from a user swipe. So the flag has to be set first, and I'll swap the order in both places, inside the main-thread callback for the first one. Edge cases: the page appearing while it is already active should not subscribe twice. A HouseChanged event arriving during re-registration should be handled once, not zero or two times.

A test should navigate to the page, away and back several times. It should then check that one collection change rebuilds the list exactly once and that the day data is present again. It should also switch to week and chart in standard and CT2 modes and confirm that the carousel snaps back to position 0 without a cross-thread exception. Finally, it should confirm that a programmatic reset is not treated as a user swipe.